TransformInterpolationQuat is hard to follow. Its rotation quaternion is called fromQ, but it is passed as the target (the "to" end) of the slerp from identity. It also copies the finished result into a second Transform before returning it, for no reason. Tidy this up so the code reads as what it does. Behaviour must not change.

The method builds a quaternion from the Transform f's 4x4 matrix. It slerps from Quaternion.Identity toward that quaternion by the fraction c, turns the result back into a Matrix4x4, and copies the entries into a new Transform, tResult. The quaternion is named fromQ, yet it is the second argument to Slerp, so it is where the interpolation ends, not where it starts. Renaming it toQ fixes that misleading name. At the end, tResult is copied again through new Transform(tResult) into tempMat, and tempMat is returned. tResult is local and nothing else holds it, so returning it directly is equivalent and saves a pointless copy.

Related cleanups in other files also swap unclear locals for descriptive names and drop redundant casts. I keep this method to a rename and a simplification. The float casts and the entry-by-entry copy stay as they are. A test should check that c = 0 gives identity and c = 1 gives the rotation from f. It should also check that the output for a fixed f and c matches the current output.